The app only reacts when its own window has focus. Users want system-wide hotkeys, so it can be triggered from any program, and they want the clipboard watched so copied text can be picked up automatically. When the app exits, it has to stop watching the clipboard cleanly, so the other programs watching the clipboard keep working.

Today MainForm's load sequence sets the UI language and loads the alarm clock settings. Then it creates the speech engines. Nothing is registered with the system for global hotkeys or clipboard change notifications. WndProc only looks at WM_MyMsg, the message sent by another copy of the app or by the browser and Explorer entries. So hotkey and clipboard messages would pass straight through to the base handler. I'll load the hotkeys and join the clipboard viewer chain right after LoadAlarmClockSet, once the settings are loaded and the window handle exists.

The old viewer chain only works if each window forwards messages and unlinks itself. So on exit I'll leave the chain before the tray icon is disposed and End runs. That call has to sit outside the If that guards the saving of settings, so it runs on every exit path. At the top of WndProc I'll hand the message to a single handler that returns True when it has consumed a hotkey or clipboard message. In that case I exit early; otherwise the existing WM_MyMsg handling runs as before. Keeping all the system-message logic in the helpers, probably in another file, leaves WndProc small. Tests should check that a registered hotkey fires while another app has focus, that copying text is noticed, and that clipboard notifications still reach other viewers after the app closes.